The XML doc comments in the CrashHelper class are still in German, while the rest of the codebase is moving to English documentation. They should be in English, so that contributors who don't read German can understand how start-up crashes are logged and where the log files go.

CrashHelper carries German summaries. The class summary says start-up errors go to %APPDATA%\ECMCommander\Logs\crash_<Zeit>.log. The summary on LogMainInitializationException says it logs an error during main-window initialisation, returns the file, and ignores write failures so the error message can still be shown. The code itself is fine. Only the documentation language is out of step with the other comments now being translated to English, such as those on AppEngine, Program and FormCommander.

I translate each summary faithfully and keep the meaning and structure as they are. The XML escaping &lt;…&gt; around the placeholder stays intact, with Zeit rendered as "time", and the %APPDATA% path stays unchanged. I won't touch member signatures or behaviour, so no test is needed beyond the project still building and the XML doc comments staying well-formed.